Workflow participants of type "RandomFromRole" never pick anyone. Even when the named role exists and has members, the step ends up with no performer and is never assigned. A random member of the role should be chosen, honouring the existing include-self option, so that work routed to a role actually reaches a person.

In the random-from-role resolver, `users` starts as null. The code looks up the group with `groupService.GetByName(performerDef.RoleID, true)` but never uses the result. The `users != null && users.Count > 0` branch is therefore never entered, and no performer is stored. I need to fill `users` from the group's members. I'll call `GetUsersInGroup` with the found `GroupId` only when `groupResponse.Result` is non-null. The existing selection code treats each entry as an `IList`, so I'll project each member into an object array of UserId, DisplayName, UserName and Email, keeping the order it expects. I use `?.` on the member list so a response with no member list leaves `users` null rather than throwing.

The class has a `performerService` field that is never assigned, so storing performers probably fails on null. I'll add it to the constructor and update the factory's "RandomFromRole" branch to pass it. A test should resolve through the factory with a role that has members and check that exactly one performer from that group is stored. It should also cover an unknown role yielding none.